The device tests for the home shell carry tracker references that mean nothing to someone reading the code. Test methods are named with journey codes, as in J5_DashboardCountersMatchTheSeedAndTilesOpen or J49_RateTheApp. Comments open with "J6:" or "Issue 27:", and the class summary mentions "issue 7". Those numbers belong to an outside planning scheme. They go stale and get in the way of reading test output. I want the test names and comments to describe only the behaviour being checked. What each test covers must stay the same.

Today the shell test class names most of its facts after a journey code followed by a description. There are J3 through J7 and J43 through J49. The comment above each fact repeats the code as a prefix ("J5: the counters are computed from the seed..."). The Swahili side-menu test has no code in its method name, but its comment starts with "Issue 27:". The class summary says the home shell is "issue 7". The part after the code already explains the test well, so the prefixes add nothing a reader can act on.

The need is readability and durability. A test runner lists names like J46_CallTheAgency, and anyone scanning a failure has to strip the code off in their head. If the numbering scheme ever changes, the names turn into false pointers. The descriptive part is what I want to keep, so I remove the prefix and the underscore and leave it as the name: CallTheAgency, TrainingVideos, InviteFriends, RateTheApp, and so on. In the comments I drop the "Jn:" or "Issue n:" lead and capitalise the first word, so each comment still reads as a sentence.

I could have left the method names alone and cleaned up only the comments. That would keep the codes where they are most visible, in test output. I could also have moved the codes into a trait or attribute. That keeps the tracker link alive, which is exactly what I am trying to drop. Plain renaming is the smallest change that gets rid of the references. The test bodies stay as they are: the Run scripts, the Expect strings and the seed lookups.

There are edge cases. A bare name could clash with another member of the class. SideMenuInSwahili already uses this style, and I should check that no helper is already called ChangePasscode, SwitchAgency or EditMyProfile. A clash would be a compile error, not a silent problem. The names also need to stay unique across the test assembly if anything filters by short name. The comments on the passcode, feedback and profile tests describe alerts. I am only dropping the prefix, so the alert text in the Expect calls, such as "ALERT Alert: Invalid Email", is unaffected.

Other files are part of the same cleanup. Other test classes probably carry the same J-codes and issue numbers. Any CI filter, run script or documentation that selects tests by names like J5_ would need updating too. I should search the project for "J[0-9]+_" and for "Issue " in comments. That also catches places outside this file that refer to these test names, so nothing keeps pointing at a method that no longer exists.

No new test is needed, since behaviour does not change. The check is that the suite compiles, and that the same number of facts is discovered and passes under the new names as before. Nothing should be dropped by a rename that accidentally removes a [Fact] attribute. A quick run filtered on this class, compared against the earlier count, pins that down.